Generated C calls for flow elements break when an input pin is left unconnected. That input is silently dropped, so every later argument moves one slot left and lands on the wrong parameter of the generated function. Calls should always pass one argument per declared input, in signature order. Separately, generated function signatures use raw pin names, which may not be valid C identifiers.

In the call-generation loop over flowElement.Inputs, an input with no IncomingLink hits a bare `continue`, and the position counter `i` is not advanced. The existing comment even admits this shifts later arguments relative to the parameter list. The fix is to pass something in that slot. I'll have nameProvider give the unconnected input a name, emit a VariableDeclaration for it using item.Type and item.Store, and add it through ca.Add(i++, …, ByValue) like a linked input. Then the callee receives a default-initialized local, assuming VariableDeclaration produces sensible defaults, which still needs a look. Skipping the parameter in the signature instead would make signatures depend on wiring, so that is worse. Declaring a local is also cleaner than emitting a literal per type.

In the signature builder, input and output parameter names come straight from item.Name. Names with spaces or symbols would produce invalid C. I'll route both through UniqueNameProvider.FormatCodeName, keeping the `*` suffix logic. A test should wire only the second of three inputs and check the argument count and order. It should also check that a pin name with spaces yields a valid parameter identifier.